The exception-logging code in the Core error logger is hard to read and carries noise that hides what it does. The Email helper field is named `internet`, and the active-user singleton is held in a local called `equipo` ("equipo" means team or computer in Spanish, not user). Stack traces are passed through a redundant ToString() call. The result of the error e-mail send goes into a variable that nothing reads. I want this cleaned up so the names say what they hold and the clutter is gone, with logging and mailing behaviour unchanged. The Tools logger has the same problems and should get the same cleanup.

Today the Core logger builds a log entry from the exception. It adds the stack trace as an extended property when StackTrace is non-null. It sets Error severity and prefixes the message with the active user's NombreUsuario and idSession when UsuarioActivo.Instance and its usuario are both non-null, and uses the bare exception message when the instance exists but its usuario is null. It walks the InnerException chain, adding each inner message and any non-null inner stack trace. When the "EnviarErrores" app setting equals "1", it mails the formatted entry through the Email field. Most of this is fine. The problems are in the naming and in a few pointless expressions.

StackTrace is already a string, so calling ToString() on it does nothing. It is already guarded by a null check, so I can drop the call without changing what is stored. The boolean `ss` returned by EnviarEmail is never read, so I can call EnviarEmail as a plain statement. That keeps the same behaviour while no longer suggesting that someone checks the result. I'm keeping the result-less call rather than starting to act on the boolean, because acting on it would be a behaviour change and this is a cleanup. I'm renaming `internet` to `email` because the field holds a Tools.Email. I'm renaming `equipo` to `usuarioActivo` to match its type.

The existing null handling stays exactly as it is. When the user instance is null the message is left unset. When the instance exists but usuario is null, only the exception text is used. I won't restructure those nested ifs. The Tools logger has parallel code, with its own `internet` field, the same ToString() calls and an unused `exito` flag. It gets the same treatment. There I'll also correct its comment: a missing EnviarErrores setting makes AppConfig.Get throw and lands in the catch, rather than logging quietly without mail.

Since this is meant to be behaviour-neutral, tests should pin down what stays the same. The stack trace and inner stack trace properties should hold the same strings as before. The message should have the user prefix only when both the instance and usuario exist. EnviarEmail should still be invoked exactly when the setting is "1".